On this model the settings page's computer-name field is gated by a FieldEngineer logon, but the model has no user logon. As a result, the field never becomes editable for anyone. It should be editable only in the R&D control mode. In other modes it should stay locked and show the comment text.

Right now `Initialize` checks `viewModel.MainControl.LogonUser` against `RA3100Device.User.FieldEngineer`. Only that branch collapses `_ComputerNameCommentVisibility` and sets `_ComputerNameIsEnabled` true. This device has no logon concept, so the gate makes no sense here. The right equivalent is the control mode. MFG is the production mode and refuses UI setting commands, which leaves R&D as the only mode where a setting edit can go through. Other view models that are being adapted to this model already gate on `RA3100Status.ControlModeStatus` with `RA3100RecordParameter.ControlModeEnum`, so I follow the same pattern.

One caveat: the backing fields are written directly, with no change notification, so the gate is only evaluated when `Initialize` runs. If the mode changes later, the page won't update on its own. The computer name dialog closes when the control mode changes, which probably covers the editing case, but that still needs a look. I also update the doc comment to match. A test should pin down two cases. In RandD the field is enabled and the comment is collapsed. In MFG the field is disabled and the comment is shown.